The resource lists carry their own domain override, separate from the "ServerDomain" setting the rest of the app's HTTP calls use. Pointing a run or a test at a local machine therefore needs two settings kept in step. The resource lists should follow the one shared ServerDomain setting, so a single value redirects everything.

Right now MyResourceManager has its own static ServerDomain property. Its Url helper returns the configured address through the delegate when that property is null. Otherwise it trims any trailing slash from the domain and appends the path. HttpFunctions.ServerDomain already acts as the app-wide override, so having a second property means the resource lists can drift from every other call. I'll drop the local property and have Url read HttpFunctions.ServerDomain with the same null check and TrimEnd('/'). I won't keep the local property as a forwarding alias, because two names for one setting is exactly the confusion I'm removing. The delegate stays, so App is still only touched when no domain is set. This needs a using for WelneVel.App.Services. The sibling file in this namespace switches its import the same way.

The tests must now set HttpFunctions.ServerDomain instead. Because that static is shared with the part 1 tests, MyResourceManagerTests should join the "part1" collection so xunit doesn't run them in parallel and have one test clobber the other's domain. The tests still need to pin down the request paths hitting the loopback server, the paging, and the thrown ApplicationException.